Several calculator buttons misbehave. Backspace on a negative single digit such as "-5" leaves a bare "-" on the screen instead of "0". After backspacing over a decimal comma, a new comma can no longer be typed. Pressing an operator right after a "=" result leaves the "after result" state set, so the next number is probably handled wrongly. Toggling the sign of a result such as "-1E-05" also strips the exponent's minus and changes the value. Each of these should behave as a user would expect.

Today the backspace handler drops the last character whenever screen.Text.Length is greater than 1, and otherwise shows "0". For "-5" the length is 2, so the result is "-", which is not a number. I want the single-digit check to ignore a leading minus, so I compare the length of the text with leading '-' trimmed. Then "-5" becomes "0" and "-12" becomes "-1". Backspace also never touches checkComa. The comma handler only appends "," while checkComa is 0, so once the comma is deleted the user is stuck. After trimming, I reset checkComa to 0 whenever the screen no longer contains ",". If the comma is still there the flag stays as it is.

The four operator handlers (plus, minus, multi, division) reset the screen, action and checkComa, but they leave olddata alone. Probably olddata marks that the screen holds a "=" result, and CheckOldData uses it to start a fresh entry. So when an operator follows "=", the next key press is probably still treated as the start of a new entry after a result, which it is not. Clearing olddata in each operator handler fixes this. I should still look at CheckOldData to confirm exactly what it resets.

In plus_minus_Click, the branch that removes the sign runs when znak is false and calls Replace("-", ""). That also removes the exponent's minus in a result like "-1E-05". I only want to drop the leading sign, so I take Substring(1). This assumes that whenever znak is false the text really starts with "-". I should confirm that znak stays in step after clear and after "=".

Tests should cover: backspace on "-5", on "-12" and on "5"; retyping a comma after deleting it; digit entry after "=" followed by an operator; and sign toggling on "-1E-05".